The convenience LoadFromFile overloads on TTSUnitType and the other Alrerel.Xml types read files as ASCII by default. Any non-ASCII character in a saved configuration, such as an accented name or TTS text, comes back corrupted. The default overloads should read these files without losing such characters.

Right now, the TTSUnitType LoadFromFile overloads that take no encoding, both the bool one with out obj and out exception and the one returning the object, pass Encoding.ASCII to the overload that takes an encoding. ASCII decoding turns any byte above 0x7F into '?'. So a file with non-ASCII text is probably saved fine but corrupted on load. I'm switching the default to Encoding.UTF8. It covers the full character range, and any file that really is ASCII decodes the same way under it. I'm leaving the explicit-encoding overload alone so callers who need a specific encoding can still pass it.

The same ASCII default sits in the sibling types: SensorType, CountDownType, JsonType, ProgramType, DatabaseUnitType, ClockType and DatabaseType. They all need the same change to stay consistent. The matching save defaults still need a look so that writing and reading agree. A test should round-trip a non-ASCII string through a file and load it with the default overload.